Two logging problems. If the driver log is turned off twice in a row and then back on, it should come back at the level it had before the first disable, not at some other level. Also, a log message with literal braces and no arguments, such as "set {x}", should be written exactly as given. Right now neither is checked, and traces can silently lose detail or break.

The existing logging test sets `s.Module.LoggingLevel` to `LogLevel.Fine`, appends a formatted "hello {0}" event and a Fine "second" event, and checks the file lines. It never toggles `DriverLogEnabled`, and never sends a message that has braces but no arguments. My guess is that the disable path saves the current level each time it runs. If so, a second `DriverLogEnabled = false` overwrites the saved Fine with the already-lowered level, and re-enabling restores the wrong one. The save should probably happen only on the transition from enabled to disabled, not on every assignment, so a repeated disable does nothing. I still need to look at the setter to confirm this. For the message, formatting probably runs even when there are no arguments, so "{x}" either throws a format exception or is changed. With no arguments the text should pass through untouched.

The test should disable twice, enable once, and then assert `LoggingLevel` equals `LogLevel.Fine` before any events are appended, so the later Fine "second" line still proves the level stayed in effect. It should also append an Info "set {x}" event and assert that a line starting with "[Info] - " ends with " set {x}". Matching the ending catches both a dropped event and a rewritten message.